Double-clicking the trend icon on a call or put row of the option board still opens the day-trend chart through the older TargetQuote header. The page has moved its header to TargetQuote2, so these clicks should open the trend chart for that strike's option the same way the rest of the page does.

Right now the click handlers for the call and put images read the strike from the image's Tag with decimal.TryParse. If dict_optionDatas_call or dict_optionDatas_put has that key, they call TargetQuote.ShowDayTrendMultiChart with the option's Symbol and Common.target.Name. Elsewhere the page is moving to TargetQuote2. The subscribe and unsubscribe paths now go through TargetQuote2.self, and the context menu's "5" entry now calls TargetQuote2.ShowDayTrendChart. These two handlers are probably the last ones still pointing at the old header.

I'll switch both handlers to TargetQuote2.ShowDayTrendChart and keep the same arguments and the ContainsKey guard. I'm not writing a fallback to the old class. Mixing the two headers is what the other changes remove, and the old multi-chart entry may be compiled out along with the strategy parts.

Edge cases stay as they are: a Tag that doesn't parse leaves price at 0 and simply misses the dictionary, and e.Handled is still set in every case. A test should check that clicking a call strike and a put strike each opens the TargetQuote2 trend chart for the correct symbol.